The Intel HEX loader in the boot services stores the upper address base from segment and linear address records in a field whose name contains a misspelling ("Bass" where "Base" is meant). Anyone reading the code has to guess what it holds. It should be renamed to say what it is, with no change to how hex files are parsed or addressed.

The private field _upperSegBassAddr holds the upper part of the load address. It is reset to 0 on the EOF record (type 0x01). For the extended segment record it is set to the segment value shifted left by 4 bits, computed as the value times 16. For record type 0x04 (extended linear address) it is set to the two bytes shifted left by 16. Each data record's recStartAddress then has it added. "Bass" is clearly a slip for "Base", and the misspelling makes searches for the segment-base logic miss it.

I'm renaming it to _upperSegBaseAddr everywhere it is used: the declaration, the reset, both assignments and the addition. Since the field is private, the only references should be in this class. I'll still run a quick search for the old spelling to be certain nothing else refers to it. I'm keeping the field's type, its expressions and the order of the record checks as they are, so behaviour cannot change. The rename is part of a wider cleanup of unclear local names across the codebase. A test only needs to confirm the build and that a hex file with type 02 and 04 records still loads to the same addresses as before.